On the schedule list screen, a screen reader announces the header's help icon as "add schedule", which is the same name as the add icon next to it. Blind users cannot tell the two apart and may open help when they want to add a schedule, or the reverse. The help icon should be announced as help, and the add icon should keep its own name.

The schedule list view builds its header in code. It gives the help frame (the contact_support icon in column 2, wired to HelpCommand) its screen reader text through SetScreenReaderText, but it passes the "AddScheduleButton" key. That is a copy-paste slip, so both header icons end up with the same accessible name. The fix is to pass the "HelpButton" key instead. I still need to check that this key exists in the screen reader translations. Otherwise the name would come out blank or as the raw key.

In the existing test that opens and closes help from the list, I want to pin this down by behaviour, not by grid column. I'll walk the logical children of the main page's second child. In each Frame I'll look for the one whose TapGestureRecognizer holds a given command, then read its AutomationProperties name on the main thread. I'll compare that name with what TranslateScreenReaderExtension gives for the key, so the test doesn't depend on the current language. The test should check both frames: the one for HelpCommand says the help text, and the one for AddScheduleCommand still says the add text. That second check catches the labels being swapped or both collapsing into one name. I also add the same Distinct to the fallback loop in the regions code, so its comment can say so.